When a new pet is saved without choosing a gender or, where the field is visible, a coat length, the form still goes ahead with saving. It should stop, mark those fields as required, and not show a save error, so that incomplete pets never reach the API.

The save handler on the pet page calls Validate on pickerTamanhoPelo and pickerGenero, which puts "Este campo é obrigatório" on empty fields. Nothing after that checks the outcome, though. The handler then goes on to the create or update branch depending on whether pet is null, so an incomplete form is still sent, and the user probably sees "Ops! Tente novamente." or gets a half-filled pet. My fix is to return right after validation when pickerGenero is invalid, or when pickerTamanhoPelo is visible and invalid. Coat length only applies to some species, so a hidden picker must not block the save.

Returning at that point covers both the new-pet and the edit path, and the messages already set by Validate stay on screen. The test picks dog, Shih Tzu, a name, a birth date and no allergy, then taps SALVAR. It should find exactly two required-field messages and no "Ops! Tente novamente.". After choosing Macho and Pelo curto, saving should report "Pet cadastrado com sucesso.".